Three of the main-menu collection tests do almost nothing: the skill level-up, skill resolve and hero-skin tests open their screens and then stop. They also leave behind debug calls that write dumps to a temp directory, as do the lottery tests. These tests should carry each flow through to the end. That means levelling a skill and seeing its new level shown, resolving a skill into pieces, and switching the hero to another skin. Each test should also check that the client and the server agree afterwards. The debug dump writes should go, so the tests no longer touch the filesystem.

Right now EnterMain does two jobs at once. It builds the ST_ROLE_DETAILED_DATA, which covers character 1001, completed guides, assets from the flat id/count array, and skills whose logic ids count from 1. It also registers the account and the role in the store and brings the player into the main menu. Three tests, ASkillLevelsUpAndShowsItsLevel, ASkillIsResolvedIntoPieces and AHeroSkinIsChanged, reach their panels and then only call Dump. Dump writes EngineHost.Dump plus the server log into /tmp/coll, so it is leftover scaffolding and not a test. The lottery test calls it twice as well. All of these calls go away, and so does the Dump helper.

The hero-skin test needs a role that already owns a second skin, and EnterMain gives no way to adjust the data before the role is stored. I could add yet another parameter, but the kAssets/params-skills signature is already awkward. A cleaner fix is to split it. A static NewRole builds and returns the detailed data, and EnterMain takes that data and does the account, role and greeting setup. Most tests then become EnterMain(NewRole(...)). The skin test builds the data, adds 100102 to CharacterItemMap[1001].SkinList, and then enters the menu. This assumes NewRoleDetailedData(1001) fills in that character entry, which I believe it does but should confirm.

For level-up I give the role skill 1001 and plenty of skill pieces. I lay out the owner-skill filters, open the skill, and click its Button_BK cell, found by Config_Skill's name for 1001. I wait for UISub_Common_DetailSkill and check that the dump shows level 1 in the formatted Text_Level string. After Button_LevelUp I wait for the level-2 text. Then I assert that both ClientRole and ServerRole have SkillItemMap[1].Level equal to 2, and that pieces dropped by Config_SkillLevelUp.Get(1).iMaxExp on both sides. I am assuming the cost for going from level 1 is that row's iMaxExp, and I still need to check this against the level-up code.

For resolve I give the role skills 1001 and 1002 and gold. I open UIMainResolveSkill from Button_AddSkillPieces and select the 1002 cell. I check that Text_ResolveCount reads "1/10", then press Button_Resolve_Glod. The waiting condition is the client losing logic id 2. The server must also lose id 2 while keeping id 1, which guards against removing the wrong skill. Server gold should fall by SkillItemsHelper.m_iSkillResolveCost_Glod. The pieces gained should be positive and equal on both sides. The exact amount probably depends on randomness or config, so I avoid pinning it. Finally the Text_SkillPieces label has to show that count, and I wait for it because the UI may refresh after the data does.

For the skin test I first assert that the starting UseSkinID is 1001. Then I pick the "京剧花旦" item in UISubMainHero_Skin, passing null because I click the item itself rather than a child button, and press Button_UseSkin. I wait until the client's UseSkinID becomes 100102, then assert that the server has it too, and that UserManager.Instance.MainCharSkinID followed. That last check covers the main-menu model change and not just the role data.

The first wait after each level-up, resolve or skin change includes the server log, so a failure shows which side went wrong. The lottery test keeps its assertions and only loses the dumps.